Several methods in the inpatient charge service swallow exceptions. They log the error but return whatever lngRes held before the throw. When an earlier query has just succeeded, a caller sees success even though the method failed partway. In the everyday-bill case that means a half-filled bill is treated as valid. Every one of these methods should report failure to its caller whenever an exception is caught, so that callers can tell a partial result from a complete one.

Today each catch block in these service methods only captures objEx.Message into a local and logs the exception through clsLogText. It never touches lngRes, so the method returns the value from the last assignment before the throw. The comments say so outright. In the everyday-bill method the danger is concrete: Int32.Parse on inpatientcount_int throws on a null count right after the query that populated dtrAr has set lngRes to its success value. The caller then gets a positive result and an objEveryDayBill with name, area and bed number filled but the count and the later fields missing. The existing comments describe that leftover behaviour, so they need rewriting too, not just the code.

I am setting lngRes = -1 as the first statement in each of the three catch blocks. I am not rethrowing, because every caller is presumably written to check the returned long rather than to handle exceptions. That makes -1 the smallest change that still surfaces the failure. I still need to check that callers actually treat -1 (or any non-positive value) as failure, and not only 0. A test should make the count column null and assert that the everyday-bill method returns -1. It should also force a throw in each of the other two methods and check that they return -1 and that the error still gets logged.